When a session has no grade sheet yet, the new one always defaults to a check-type grade sheet, even for training sessions. Training sessions should get a training-type grade sheet by default so instructors don't have to change the type by hand every time.

Right now, when gradeSheetInfo is null, the helper builds a new GradeSheetViewModel. It picks defaultGradeSheetType as the first entry in result.GradeSheetTypes flagged IsGradeSheetCheck. If none is flagged, it falls back to the first type. The session's own nature is never consulted, so a training session still starts on a check grade sheet. sessionInfos already carries IsGradeSheetCheck. I'll use it to choose the predicate: for check sessions, match gst.IsGradeSheetCheck; otherwise match gst.IsGradeSheetTraining. I'll keep the existing FirstOrDefault fallback, so an empty or unflagged list behaves as it does today.

I need to check that sessionInfos is non-null at this point and that IsGradeSheetTraining exists on the grade sheet type model. That property probably needs to be added elsewhere if it isn't already. Tests should pin three cases: a check session picks the check type, a training session picks the training type, and a list with no training-flagged type falls back to the first entry.